The courier ("Walküren-Transport") code currently writes every log line through `gr.Log`, a logger that belongs to somewhere else, which ties the courier feature to it. Courier warnings and info messages should come from the courier's own logger. The message texts and levels should stay unchanged, and this should hold in every courier file.

Throughout the courier namespace, every warning, info and error goes through `gr.Log`. In this file that covers three messages. The guard spawner warns when a guard prefab is missing from ZNetScene and reports how many guards appeared. The Awake postfix catches failures from `Guards.Apply`. The other courier files do the same for sound loading, raid queueing, weather setup, impact damage and cargo drops. What `gr` actually is remains unclear, so I won't rely on it. The goal is to route the courier's logging through `CourierAnchor.Log` so the feature owns its log source. Before I go through, I need to confirm that `CourierAnchor` exists and that its `Log` is initialised early enough.

I am switching the prefix at each call site instead of adding a local helper or a static alias per file. That keeps every message text, its interpolation and its level exactly as it is. The edit is mechanical and easy to review. Awake in particular can run early while a world loads, so `CourierAnchor.Log` must not be null by then. Otherwise the catch block would throw inside its own error path. After the change, a search should find no `gr.Log` left in the courier namespace. A quick check should also show that a missing guard prefab still produces the same warning under the new source.